The tab button control does not behave like the other custom buttons. When it is placed on a form, it does not react to the mouse. Hovering does not highlight it. Moving over the close icon does not change the icon. Leaving the control or losing focus does not reset its state. A double click is not marked, so the mouse-up that follows is not ignored. Its colours, close images and renderer are also not set before the first paint. The tab should start up like GalnolorButton: IndianRed for the selected tab, Gainsboro for the others, and a visible 16x16 close button with hover and greyed images.

Right now GalnolorTabButton1 has a set of private handlers: ControlButton_LostFocus, MdiTab_MouseEnter, MdiTab_MouseLeave, ControlButton_MouseMove and UCTabControl_MouseDoubleClick. None of them has a Handles clause. Unless something else attaches them, and I still need to check that nothing does with AddHandler, they never run. So m_Hover never turns on, MouseOverCloseButton never changes, invalidateCloseButton is never called from these paths, and mouseClickTwice is never set. The hover and close-button logic exists but is dead. The fix is to add Handles MyBase.LostFocus, MouseEnter, MouseLeave, MouseMove and MouseDoubleClick to each handler. I prefer that to AddHandler calls in a constructor because it matches how VB wires the base events and keeps each handler next to its trigger.

The second gap is startup. The state the paint code depends on is never given defaults before the first paint: RenderColors, m_RenderMode, the two close bitmaps, m_CloseButtonSize, the default and selected colours, and the fore colours. The comment I plan to write says it plainly: the tab should start the same way GalnolorButton does. I'll add a Public Sub New that calls InitializeComponent first. I need to confirm the designer partial doesn't already declare a parameterless New, or the two will conflict.

After InitializeComponent, and inside SuspendLayout and ResumeLayout, the constructor sets the state. It enables SupportsTransparentBackColor and makes BackColor transparent. It creates the render colour helper and selects ManagerRenderMode. It loads removeItem32 for hover and removeItem_gray_32 for the deactivated look. The close button is set to 16x16 and made visible. The colours follow GalnolorTabControl: WhiteSmoke over Gainsboro with a LightGray border for normal tabs, and WhiteSmoke over IndianRed with an IndianRed border for the selected one. Fore colours are Black when selected and DimGray when disabled. Then it calls ResetColor so the current colours come from those defaults, and sets the cursor to a hand.

The ordering has a few edge cases. ResetColor must run after every default field is assigned, or it will copy empty colours. I should check whether anything in ResetColor goes through RenderColors, which is probably why that helper is created early. The bitmaps are 32-pixel resources drawn into a 16x16 box, so the paint code must scale them and not draw them at native size. Setting BackColor to Transparent only works once SetStyle has run, which is why SetStyle comes first. The static MouseOverCloseStatus in ControlButton_MouseMove keeps its value per instance between moves. Now that the handler actually fires, it will only invalidate the close icon when the pointer crosses its edge.

Beyond this file, I should look at any form or at GalnolorTabControl. They may set these colours after construction, and my defaults must not override explicit settings. They are only defaults, so later property assignments should still win. Any existing AddHandler for these same events would now make a handler fire twice, so I need to search for those as well.

A test should pin down several things. A freshly constructed tab should report the IndianRed and Gainsboro colours and a 16x16 visible close button. Raising MouseEnter should set the hover state and MouseLeave or LostFocus should clear it. A MouseDoubleClick should set mouseClickTwice so the next mouse-up is ignored. Moving the pointer over the close-button area and back out should flip the close-image state exactly once each way.